The title tests cover too little. There is no check that a player who has French selected can switch back to English through the options' flag drag and see the title in English again. There is also no check that turning music and sound effects off silences the title's sounds, the story's music and the map's sounds. Both are real player paths, and they could break without any test noticing.

Today TitleTests has tests that switch language from the default and that cancel a change with "no". It also checks that the music toggle leaves the title's music source unmuted. None of these start from a French preference and go back to English, so a flag drag that only works in one direction would go unnoticed. For the English case I set "langueSelected" to "French" before StartToTitle. Then I open options, drag btLangue onto flag_English, confirm with bt_yes and wait, and assert both the stored preference and that txtPlay reads "Play". That drag only lands if the flag rectangles sit on the steps where option moves the button, so the scene builder's flag layout has to be centred for it.

For the sound case I set "music" and "sfx" to 1. My test reading is that this means off, given the existing test where 0 leaves the music unmuted, but that needs checking against the toggle code. I then check the camera's AudioSource volume is 0 on the title. Next I tap TITLE3D to reach storyPanel and assert musicGame is muted. Last I reset the engine, start "map" and check its camera volume too. This only holds if the intro and map cameras get sfxVolume and the story's musicGame gets checkMusic in the scene setup.